Without an autotest.cfg, loading the island logs a birds error and neither gull flock appears. A cfg dropped into the mod folder also does not start the test harness from the main menu, as it does on a fresh start of the game. Both should work, and the in-process tests should cover both without each one reloading the island.

Right now Game.Play always calls Start and then GameHost.Continue, and it waits for Island.LoadEnded. Each test then calls Game.Leave in a finally block. So every test pays for a full island load. Birds.Setup only runs if AutoTest.Cfg("birds", "1") is not "0". That read probably throws a FileNotFoundException when no autotest.cfg exists, and the birds catch then logs the error instead of setting up the flocks. I want Play to play on when Island.Root is set and LoadEnded is true. In any other state, including a half-loaded island, it should Leave first so Continue starts from a clean menu. The island tests can then drop their own Leave.

The harness test has to act like a fresh start: switch UserData to a temp copy containing a cfg, then run OnInitializeMelon again. AutoTest caches the parsed cfg in a static field, so I need a helper that clears it. The general Private<T> reader doesn't help, because it only reads fields, so I replace it with a setter for that one field. That test has to restore the paths, clear the cache again, re-initialise the mod and Leave, so later tests find a normal game. The birds test should check that both gull roots exist, that no FileNotFoundException is logged, and that Birds.Report mentions the beach.